In RoundController, the keyboard-specific lock-in code stores the cast KeyboardDeviceInput in a local called `test`, both in the multi-player path and in the single-player path. The name reads like leftover scratch code and hides what the variable holds. That makes the charge and lock-in logic harder to follow for anyone maintaining it. The wanted result is a descriptive name for that local in both places. The change is readability only: lock-in timing, UI progress, charge sound and input enabling must behave exactly as they do now.

In two places RoundController checks whether `inputInstance` is exactly a KeyboardDeviceInput by comparing `GetType()`. If it is, the code casts it with `as` into a local named `test` and reads `AButtonDown`, `AButtonPressed` and, in the single-player branch, `AButtonUp`. Those flags drive several things: `ToggleInputsEnabled`, creating and adjusting `chargeSound`, adding to `lockInTimer` (by `overall` in one branch and `Time.deltaTime` in the other), and `playerUI.SetCircleProgress`. The name `test` tells a reader nothing, and because it appears in two separate scopes it looks like a debugging placeholder that was never cleaned up.

I'm renaming the local to `keyboard` in both scopes. It says what the object is, and it sits naturally next to the existing comment about keyboard devices being read through KeyboardDeviceInput's own button flags. I'm keeping the rest as it is, including the `GetType() ==` check followed by `as`. Switching to a pattern-matching `is` or changing the exact-type check could alter behavior for subclasses. That is outside a pure rename.

Each declaration is local to its own `if` block, so nothing outside those blocks refers to `test`. I still need to confirm there is no other `test` in the same method scopes that these lines could collide with or shadow. No other file is affected. No new test is needed: behavior is unchanged, and compiling is the main check. If tests for lock-in exist, they should still show that holding A fills the circle progress and resets it on release exactly as before.